The Clone methods on the lens and camera device classes copy the shared DeviceBase fields by hand. Any field later added to DeviceBase is silently lost in clones unless every subclass's Clone is updated, and the comments warn about exactly this. Clones should pick up all shared device fields automatically, so that adding a base field cannot be forgotten in one place.

Today LensDevice.Clone builds a new LensDevice in one object initializer. That initializer lists the lens fields together with the base ones: Model, Weight, Dimensions, RatedVoltage, Power, TemperatureRange and HumidityRange. The doc comment admits that a new DeviceBase field must be added here or the clone keeps its default. CameraDevice, LensDeviceBase and CameraDeviceBase follow the same pattern. DeviceBase already offers CopyBaseProperties, so I'll construct the clone with only the subclass-specific members, call CopyBaseProperties(clone), and return it. Expression-bodied Clone methods have to become block bodies to do this. Name, Manufacturer and SerialNumber stay in the initializers where they are now. The lens clone still does not copy SerialNumber, which matches the existing comment.

I am assuming CopyBaseProperties covers Model and the physical and rating fields. That still needs a check, because dropping them from the initializers relies on it. The doc comments should now say that only lens or camera fields need listing by hand. A test should give every base and subclass field a non-default value, clone the object, and compare each field, so that a missed base field shows up.